The document file lookups in the remote document files code build their SQL by pasting the CRC value or the file id straight into the query text. They should instead send these values as query parameters. Behaviour must stay the same: the lookup by checksum finds an existing file, a missing id yields null, and the table holds only the row that was read.

Today both lookups call `PrepareWahooQueryAndReadResults<DocumentFile>` with an interpolated string. One is the duplicate check by `Crc64bit`, the other is `ReadRowAsync` by `DocumentFileId`. Each then takes `Rows.FirstOrDefault()`. The values become part of the SQL text, so every lookup is a different statement. The formatting of a 64-bit CRC also depends on how it is rendered into text.

For the CRC check I'll use `PortalInterfaceCalls.ExecuteParameterizedScalerAsync` with `@p0` to fetch just the `DocumentFileId`. A null or `DBNull` result means there is no duplicate. Otherwise I convert it to an int and reuse `ReadRowAsync`. For `ReadRowAsync` itself, `RefreshRow` on a new `DocumentFile` carrying only the key probably reads the row by its key as a parameter. A `WahooReadIndexNotFoundException` then means the row doesn't exist, and I return null.

Callers may still look at `_documentFileTable.Rows`. So after a successful read I clear `Rows` and add the refreshed row. That leaves the table in the same state the old query left it: exactly that one row. Whether callers actually depend on this still needs a look.

Tests should pin three things:
- a duplicate CRC is found and the user is prompted as before;
- an unknown id returns null rather than throwing;
- `Rows` contains only the fetched file afterwards.